The holding summary view model still uses the old Chinese-named enum members for trade mode and direction. It also still uses the old per-screen messenger tokens for opening the market-close and limit-close dialogs, for trade-account switches and for incoming quotes. The shared enums and tokens are being renamed and unified across the client terminal. This view model needs to follow them so that it builds. More importantly, its close requests and subscriptions must reach the same senders and receivers as the rest of the app. Otherwise closing positions, account switches or live quotes silently stop working here.

Today this view model does four jobs. It shows the limit-close button only when the current summary's GoodsTradeMode is the bid (竞价) mode. It sends the selected HoldingSummary over the messenger to open a market-close or limit-close dialog. It loads positions once and then reloads on account switches. It handles batches of QuoteGoods to refresh floating profit. For bid-mode summaries, profit comes from _orderService.GetBidPLFloateSum, with the direction coded as 0 for buy and 1 for anything else, and the loop then continues. All of this keys off TradeModeType.竞价, Direction.买 and tokens like OpentOrderMarketCloseDialog, OpentOrderLimitCloseDialog, SwitchTradingAccount and QuoteGoods.

The need comes from the shared definitions changing. Trade modes are becoming BidGoods and MarketGoods, directions become Buy, and account types become InvestorTradeAccount and MemberTradeAccount. The tokens are being collapsed into one vocabulary. Other view models already send ShowOpenOrderView and ShowCloseOrderView and register on ChangeTradeAccount, where they used TradeAccount_Share before. If this file keeps its own tokens, it either stops compiling or ends up talking to nobody.

I am mapping names one-to-one and keeping the logic as is, rather than reworking the close flow. Both market-close commands here, the plain one and the one guarded by CanMarketClose, will send on ShowCloseOrderView. That is the same token the account view model uses to send an OrderBase. So the close-order listener probably has to accept both payload types, because MVVM Light's messenger dispatches by message type as well as token. I still need to check that the HoldingSummary registration exists on ShowCloseOrderView.

Limit close goes to CloseLimitCmdMessage. Account changes come in on ChangeTradeAccount, and quotes on ReceiveRealTimeQuote. The publishers of those tokens, and the receiver for the limit-close message, still need a look. A rename only on the listening side would leave the account refresh and quote updates dead.

The edge cases stay the same. A null CurrentHoldingSummaryItem still returns early before anything is sent. Empty or null quote batches are still ignored, and null entries in a batch are still skipped. The bid-mode branch still leaves total profit and close price untouched. Buy still maps to 0 and every other direction to 1, so the service contract is unchanged.

A test should pin down four things. Limit-close visibility is Visible only for BidGoods. Both market-close commands deliver the summary on ShowCloseOrderView, and limit close delivers it on CloseLimitCmdMessage. Publishing a TradeAccount on ChangeTradeAccount triggers UpdatePositions. And a bid-mode summary passes 0 for Buy and 1 otherwise to GetBidPLFloateSum.